Callers of the side menu can only pick a section by handing it the item object itself. They need to jump to whichever section shows a given page for the current project, knowing just the page's name. They also need a way to empty the menu completely, dropping every group, section and held page and blanking the frame, so the menu can be rebuilt from scratch without stale content.

Right now the menu lets callers select an item by reference, and there is also a path that selects a group's `SelectedItem`. Nothing finds an item by the page it shows. To add that, I walk `mainControlStack.Children` and skip anything that is not a `SideMenuGroup`; separators probably sit in that stack too. In each group I index with `group[index]` until it returns null. For each item I check `item.Pages[ProjectIndex]`, and on the first item whose page has a matching `Name` I assign `SelectedItem` and stop. Going through the public setter keeps the normal selection and navigation logic in one place. If no page matches, nothing happens. A null page for the current project is skipped. The file also gets a `using` for the `BraveRex.SideMenu.Data` namespace, though `Page` itself comes from the already imported `System.Windows.Controls`.

For `Clear`, I reset the backing fields `selectedItem` and `pageItem` directly rather than going through the setter, because a setter would try to navigate. Then I empty the stack and null out `targetFrame.Content` when a frame is set. Tests should pin down several cases: selection by name under a given `ProjectIndex`, a name that matches nothing leaves the selection alone, the first match wins, and after `Clear` there are no children, no selection and an empty frame.